In the test helpers, the local and server config contents are each built by the same hand-written string concatenation. This duplication lets the two drift apart. Both helpers should produce the config text from one place so the local and served formats stay identical.

Right now LocalCfg writes YouTube_Update.cfg into Folder, and ServerCfg puts an entry into the served dictionary. Each one builds its own copy of the same text: "ServerUrl=" plus serverUrl, then "\r\nUpdateVer=", the version, and a trailing "\r\n". ServerCfg adds the optional lists string after that. If I later change the format in one helper, for example the line endings or a new key, the other one would quietly stop matching. Tests that compare local and server versions would then be checking something other than what they claim.

I'll move the shared text into one small helper that takes the version and returns the string. LocalCfg and ServerCfg will both call it, and ServerCfg will still append lists. I'm keeping it as an instance method, not a static, because it reads the serverUrl field. The output stays byte-for-byte the same, so the existing tests should pass unchanged and no other code needs touching.